The event log reader skips the first event it reads, so one event is always missing from the results. Separately, when the window is narrow, the last grid column (index 7) can get a width below its minimum, or even negative, which breaks resizing. Both should behave correctly.

The reading code calls obj.ReadEvent() once and checks that the record is not null. It then enters a while loop whose condition calls ReadEvent() again before the body runs. The first record is therefore overwritten without ever being stored in evRead[num]. I'll turn it into a for loop that starts from the record already read and advances with ReadEvent() at the end of each pass. That way the first event is processed and the null check stays the same. The outer null check is still correct for an empty log.

In the resize handler, column 7 gets dataGridView1.Width minus the summed widths of the other columns. On a narrow window that value goes below the column's MinimumWidth, and WinForms rejects such a width. I'll clamp it with Math.Max against MinimumWidth and not restrict the form size. A test should check two things: a log holding exactly one event yields one row, and shrinking the window below the combined column widths doesn't throw.